The communication-type lookups in the dynamic data code use hard-coded names: "ProcessData", "EnterpriseConnect" and, in a related class, "ADOdotNET". These literals can drift from the names the communication types are actually registered under, and then Find quietly returns nothing. The lookups should use the same canonical names that the registration uses, so the two cannot disagree.

The getter builds a fresh two-element array on every call. It looks up each entry by a TypeQualifiedName through queryProcessor: first "ProcessData", then "EnterpriseConnect". Those strings are free-floating literals. The names the types are registered under come from DynamicDataCommunicationTypeCollection, which probably derives them from DynamicDataCommunicationTypeEnum, so a spelling difference would leave an array slot null with no error. I want the lookup keys to come from DynamicDataCommunicationTypeEnum.PD and .EC through ToString(), and the sibling ADOdotNET lookup from .ADODOTNET. I also need to confirm that the collection registers under exactly those ToString() values, because otherwise I only move the mismatch somewhere else.

I keep the order, ProcessData first and EnterpriseConnect second, and I update the comment to name the enum members. I also drop the stray double semicolon. A test should resolve the array and assert that both slots are non-null and in that order, and the same for the ADO.NET provider.